The Stats field `humanCloseToLineHandycap` is misspelled; it should be "handicap". The typo is scattered through gameplay code and tests, which makes the field hard to search for and read. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The field is declared on Stats and set in Human's stat computation. The default there is 0.15f, and hitBoostLevel lowers it to 0.08f at level 1 and 0.01f at level 2. TouchSwingManager reads it when the value is positive and clamps swing strength between the handicap and one minus the handicap, so shots don't land too close to the line. The progress tests assert all three values. Nothing is wrong with the logic, only the name, so the fix is a plain rename and not a second, correctly spelled field or alias kept beside the old one.

The rename has to reach every reference at once or the build breaks. That means the Stats declaration, the three assignments in Human, the clamp in TouchSwingManager and the three test assertions. I still need to search the project for any other users, such as serialized data, inspector-saved values or other scripts. The existing tests should keep passing unchanged apart from the new name, with the same 0.15, 0.08 and 0.01 values.